The registry-backed config leaks registry handles. Almost every operation (listing value names, reading, writing, deleting values, removing a section, and walking up the parent chain to reach a nested section) opens registry keys and never closes them. A long-running app that reads config often piles up open handles. A second problem: switching a section's scope or permission builds a config that treats the section name as if it were a root path. The result points at the wrong place in the registry. Keys should be released promptly, and changing a section's scope should give the same section under the newly scoped root.

Right now `PopulateRegistryKey` returns a freshly opened `RegistryKey` on each call. The callers, which are the value-names getter, `ReadValue`, `WriteValue`, `DeleteValue` and the section-removal method, hold that key in a plain local and let it fall out of scope without disposing it. `PopulateRegistryKey` also calls itself recursively on the parent, or opens a base key with `OpenBaseKey`. It then opens the subkey from that intermediate `root` and never releases `root`. So each nested level leaks one more handle per call. I'll turn every one of these into a using declaration. Inside `PopulateRegistryKey` it is safe to dispose `root` once `OpenSubKey` has returned a key, because the child key stands on its own handle. The value-names getter currently chains directly off the call, so it needs a local so the key can be disposed.

The `ChangeTo` issue is different. For a non-root section it constructs `new RegistryConfig(rootPath, SectionName, ...)` with no parent. Because `PopulateRegistryKey` only prefixes `rootPath` when `IsRoot`, a section has no meaningful root path of its own. The sensible fix is to delegate to the parent: change the parent's scope and permission, then ask it for `GetSection(SectionName)`. That recurses up to the root and rebuilds the chain correctly. A cast to `IConfig` is probably needed, depending on what `GetSection` returns. The early return for an unchanged scope and permission stays in front, so the no-op case is still cheap.

Tests should check that changing the scope of a nested section reads and writes under the new hive at the full path, and that repeated reads and writes don't grow the handle count. `WriteValue` still dereferences `pathKey` without a null check, which is unchanged.